The Revit and ArchiCAD plug-ins can ask a running client to open a room data sheet, an equipment window or an article window. Today the client never answers, so those commands from the CAD side do nothing. Once a user is logged in and the project window is open, the client should take these requests and open the asked-for window there. If another client already owns the pipe, or the runtime has no named-pipe support, this client should carry on without it rather than fail, and should free the pipe when its project window closes. The purchase module should also receive the project it was opened for.

Right now `OnOpen` in the project window only builds the welcome menu: a `WelcomeWindowViewModel` and a left-docked `FlowLayoutPanel` of buttons. Nothing in this window listens on the named pipe that the Revit and ArchiCAD plug-ins call. There is now a `RoomWindowManager` that implements `IModelToDbWcfProxy` and turns each call into `OpenRFPWindow` or `OpenRoomEquipmentWindow` on a given `ProjectWindow`. It is never hosted, so the plug-ins' requests go nowhere.

I want the host to live in the project window and not in the app control. The manager takes the window in its constructor and reads the `Project` from it. It should only answer once the user has logged in and a project is open. That ties the host's lifetime to the window, so I start it at the top of `OnOpen` and stop it in a `Close` override. The override keeps the Clipper calling convention (`oEvent`) and then calls `base.Close`. I pass a single ready-made `RoomWindowManager` instance to `ServiceHost`. WCF only accepts that when the service is `InstanceContextMode.Single`, and the manager is marked that way. I add one `NetNamedPipeBinding` endpoint under `RoomWindowManager.EndpointName` at `RoomWindowManager.BaseAddress`, so the address lives in one place.

The edge cases matter more than the happy path. A second client on the same machine will get `AddressAlreadyInUseException` on `Open`. The Revit plug-in already tolerates losing its own pipe that way, so this client should too: catch the exception, log its type and message through `Library.Functions.DebugOutput`, and leave `wcfServiceHost` null. The same catch covers Mono, where named-pipe transport is not there at all. `StartWcfService` returns early if a host already exists, so calling it twice does no harm. On stop, calling `Close` on a `Faulted` host throws, so I only close it when it is not faulted, and I null the field either way. A read-only `WcfServiceHost` property exposes the host so callers and tests can see whether it opened.

The calls arrive on a WCF thread. The manager is marked `UseSynchronizationContext = false` and says it moves the work onto the window's thread itself. That marshalling needs a look in the manager, not here. Closing the host while a call is in flight should be covered by the default close timeout, but it is worth keeping in mind.

Separately, `OpenPurchaseWindow` passes `oProject` straight into `PurchaseViewWindow`. That constructor is Clipper-style `params __Usual[]` and reads the project back with `__Usual.ToObject(a[1]) as Project`. I wrap it as `new __Usual(oProject)` so the project goes through as the second argument. That matches how `PurchaseViewWindow` builds its own tree and tab windows. The app-control side changes in other files as well: `GaltenixAppControl` now derives from `ProjectLibrary.AppControl` with a forwarding constructor, and the exe refers to that type. Those are needed for this window to be created the way the service expects.

A test should check four things. After `OnOpen`, `WcfServiceHost` is open and a pipe client can call, say, `TryOpenRDSByRoomId`. When a second window starts while the first holds the address, it does not throw and its host is null. After the first window's `Close`, the address is free and another host can open it. Finally, opening the purchase module yields a window whose project is the current one, not null.